Stopping the CETP event server can hang indefinitely. The stop routine waits for every client worker to finish before it cancels anything, and a connected CETP client can keep its worker alive without end. Stopping needs to finish reliably even when clients are still connected.

Right now the stop method starts with Task.WhenAll(_workerTasks), and only after that does it cancel _cancellationTokenSource, stop _tcpListener and await _listenerTask. Each worker comes from StartWorkerTaskAsync(client), which probably blocks reading from the client stream while the connection is open, and nothing closes that client during shutdown. So the first await never returns, and cancellation is never reached. Moving the WhenAll after the cancel only helps if the workers notice the cancellation. If I passed the token into StartWorkerTaskAsync, I would also have to thread it through every stream read, including the TLS path.

The simpler route is to wrap each worker in a Task.Run that registers ct to call client.Close(). Closing the socket makes pending reads fail, so the worker ends. The registration is disposed when the worker finishes on its own. After that I reorder stop so it cancels first, stops the listener, awaits the listener task, and then awaits the workers. Workers ended this way probably finish faulted, not RanToCompletion, so RemoveAll leaves them in the list and WhenAll will likely throw. That exception lands in the existing catch around stop, which still needs a look. A test should connect a client that stays idle, call stop, and check that it returns and the client socket is closed.